The text editor control does not know whether it is docked into the main window or floating in its own window, because nothing tells it when it switches between the two. It should always know its current docking state, so it can behave correctly in either place.

There are two paths that move the text editor. One floats it: textEditWindow is centred on the owner, Docking() is called on it, the window is shown, and the control is made visible. The other docks it: the control is inserted at index 0 of mainDockPanel, ahead of the ScrollViewer, AdjustControlPos runs, and the control is made visible. Neither path tells textEditControl which state it is now in. Its IsDocking value can therefore be stale after any switch, and whatever in the control depends on it, probably layout or sizing, goes wrong. Whether the control itself needs further changes to use the flag properly still needs a look.

Setting the flag inside the two methods that do the moving keeps it in step with the real state. I set IsDocking to false on the floating path and true on the docking path, each just before the control becomes visible. That way any handler that reacts to visibility already sees the right value. The alternative is for the control to work out its state from its parent container. That seems more fragile than having the code that moves it set the state.

A test should switch between the two states several times and check that IsDocking matches where the control sits after each switch.